The impulse-pane overload of SetLayer takes a parameter called `ff`, and its doc comment says "over ff samples". Nothing says what `ff` means, so callers have to dig into Layer to find out it is a sample count. The parameter name and comment should say plainly what the value is.

The impulse overload of SetLayer stores a transparent-fill Layer. That Layer carries the impulse array, the origin index and a Samples value, and Samples is filled straight from the `ff` argument. So `ff` is just the number of samples the impulse is drawn over, starting at `origin`. The name hides that, and the summary repeats the opaque name instead of explaining it. I'll rename the parameter to `samples` so it matches the Layer.Samples field it feeds, and reword the summary to match.

This changes the name and the comment only. The signature's types and order stay the same, and the Layer is built exactly as before, so existing positional callers need no edit. Any caller using a named argument `ff:` would break, though, and I still need to search for those. This fits the wider cleanup of unclear names like ShowSomeLegs and ShowMousePosition. No new test is needed beyond the project still compiling and the impulse pane drawing as before.